In the 3D view, the trim and extend frame tools do nothing when I click a frame. They only work in the 2D plan and elevation views. A click on a frame in 3D should trim or extend that frame at the point clicked, the same way the 2D tools do.

The 3D mouse handler picks its click and hover callbacks from a chain of draw modes: GlFrameDraw, GlStairDraw, GlRailingDraw. When none of them is active it returns false, so the click is never used. Trim or extend being armed through Myglobals.ToTrimFactor or ToExtendFactor does not stop that early return. I'll add one more branch to the chain for when either factor is nonzero. Its click handler uses GlPick.TryHit and only acts when the hit is a Frame. GL coordinates are model (X, Z, -Y), so it maps them back before setting ClickedPointX/Y/Z and the matching Frame fields. Then it calls TrimFramesAny3D or ExtendFramesAny and FrameToolChanged. Hover is a no-op that returns false, since there is no preview to draw.

The new branch sits after the draw modes, so an active drawing tool still wins. A miss or a non-frame hit returns false, the same as any other unhandled click. The existing EditFrameToolsTests setup could drive a test: build beams, arm trim, click a frame in 3D, and check that its plan ends change. The test helpers now return the section from Beams and factor out ElevationA, and further test helpers probably follow.